In the dropdown item setup inside DropDownImproved, each category count (energy, FX, audio, script, acting) is read from the data dictionary into a local that is always named `num`. Five different values share one generic name within the same loop body, so the code is harder to read and more error-prone when someone edits one block by copying another. I want each of these locals to have a name that says which count it holds. Behaviour must not change: the same keys are read, and the same labels show the same text.

Inside the loop over `items`, the code runs five nearly identical blocks. Each one checks `data.ContainsKey` for a count key ("numenergy", "numfx", "numaudio", "numscript", "numacting") and makes sure the matching label is not null. It then converts the value with `Convert.ToInt32` into a local `int num` and writes `num.ToString()` to that label's `text`. Each `num` lives inside its own braces, so the code compiles. But the reader sees the same name bound five times to five different meanings. A copy-paste slip, such as pointing a block at the wrong key or the wrong label, is hard to spot when every block uses the same variable.

I'll rename each local to match its category: `energyCount`, `fxCount`, `audioCount`, `scriptCount` and `actingCount`. I'm keeping the local rather than writing the converted value straight into the label. Dropping it would save a line, but a named intermediate reads more clearly and keeps the change purely a rename. I also thought about pulling the five blocks into one helper that takes a key and a label. That's a bigger structural change than this task needs, so I'm leaving it for later. The `_visible` checks between the count blocks don't use `num`, so they need no change.

Since these are block-scoped locals, nothing outside the method depends on them and no other file needs an update. The conditions, the dictionary keys, the conversion and the label targets all stay the same. There's no new edge case, so an existing exception from `Convert.ToInt32` on a bad value, for example, behaves as before. If a test exists, it should confirm that for each of the five keys, the matching label shows the integer from `data`, and that labels are left alone when the key is missing or the label is null.